Four metrics have no default grading scheme: FractionalDurations, RatioOfDetailToMilestones, TotalAllActivityCount and TotalRemainingActivityCount. The grading scheme list skips them. So they have no entry for a saved or default scheme, and they may be left out of graded output or fail there, such as the headless Excel export. Each should get a grading entry like the other count-style metrics: show the value, with no grade unless the user saves one.

GradingSchemeService builds a list of pairs, each a metric id and a scheme. Every entry reads a saved scheme through persistenceService.ReadSavedGradingScheme and falls back to a hard-coded default. The list ends at WBSActivityCount. DataProcurer's metric dictionary already holds FractionalDurations and now gains RatioOfDetailToMilestones, TotalAllActivityCount and TotalRemainingActivityCount. That leaves four metrics the procurer can compute but this list never gives a scheme to. Code that looks up a scheme by metric id probably finds nothing for them. I'll add all four in the same read-saved-or-default pattern, so a user's saved threshold still wins.

For the default I'll use GradingScheme.NoGrade() and not a TwoGradeDecreasing threshold like the one SuspiciousProjectPlannedStart uses. These four are descriptive: counts, a ratio, a duration check. There is no agreed pass or fail cutoff I could defend, and NoGrade matches TotalRelationshipCount and WBSActivityCount. I still need to check that each id in MetricIds exists under exactly these names, and whether any other table keyed by metric id needs the new ids too. A test should confirm that each of the four ids resolves to NoGrade when nothing is saved, and to the saved scheme when one is.